The layout scripts name the "touch released" state of UITouchControl inconsistently. Here it is `eTouchState.eNone`, while other layouts use `TouchState._NONE`, `TOUCH_NOT`, `eState.None` and the like. They should all use one spelling so the code compiles against a single touch-state enum and reads the same everywhere.

UIButtonLayout tests for a finished touch in three places. The first clears the item overshoot flag once the finger is up and no flick is pending. The second handles the drop of a dragged item. The third handles the drop of a dragged set box. Each compares `mUITouch.State` against `UITouchControl.eTouchState.eNone`. The other layouts use their own spellings for this state. UIPDLCLayout even compares against `TouchEvList.UP`, and UITopLayout uses `UITOUCH_STATE.END`. The spelling everything is being brought to is `UITouchControl.eTouchState.NONE`, so this member name has to change here as well.

The change is only a rename of the enum member. The surrounding conditions, the flick checks and the drop position tests stay exactly as they are. I should make sure nothing else in UIButtonLayout's partial class files still refers to the old name. UITouchControl itself probably needs to declare `NONE`, and that still needs a look. A compile of the whole project is the real test. Beyond that, a check that releasing a dragged item or set box still triggers the drop logic would confirm the behaviour is unchanged.